The customer manager UI still depends on the old Partner/PridaRel/EvsariaCrm libraries. `LoadCustomer` takes a `Partner.Common.Action` callback, and the file carries stale using directives. The project is moving onto the Evsaria.House.Erp assemblies and should build without these legacy references.

Right now `LoadCustomer` takes a `Partner.Common.Action` callback and runs its work through `CompanyClientGlobal.Root.AsynCall` on `panel_body`. The file also imports `Evsaria.Resources`, `Evsaria.House.Erp.Common.Entity.EntityBase` and `EvsariaCrm.Entity.HouseEnum`, which are probably unused or tied to assemblies being dropped. Across the client, types are moving out of PridaRel/Partner namespaces into `Evsaria.House.Erp.Common`, so this file needs to follow. The cleanest fix for the callback is the framework's parameterless `System.Action`. I don't want to introduce another custom delegate. I fully qualify it because the namespace context may leave a bare `Action` ambiguous.

Callers passing lambdas or method groups should compile unchanged. Any caller holding an explicit `Partner.Common.Action` variable, or anything else that passes a callback into `LoadCustomer`, needs checking and converting. I also need to confirm that nothing in this file still uses the dropped namespaces. The test is a clean build, plus a check that the callback still fires after customers load.